The configuration form and the wizard pages reach the six top-level tree roots (Address Space, Conversions, Device Parameters, Simulation signals, Alarm definitions, Templates) through bare integer positions such as Nodes[0], Nodes[1] and Nodes[5]. Nothing in the code says which root each number means, so a reader has to count the Add calls in the tree builder to find out. If the roots are ever reordered or a new one is inserted, every lookup breaks silently. I want each root lookup to name the root it means, with behaviour unchanged.

Right now the tree builder adds the roots one at a time and, after each Add, fetches the node back with a hard-coded index. The Address Space root is fetched with 0, Conversions with 1, Device Parameters with 2, Simulation signals with 3, Alarm definitions with 4 and Templates with 5. The Templates root is fetched a second time with 5 before the parameterized templates are added. After EndUpdate the code selects Nodes[0], which fires AfterSelect and fills the list with devices. The wizard launcher also selects Nodes[0] when the tree has nodes. Those numbers only hold because of the order of the Add calls, and nothing ties the two together.

The same habit runs through the wizard files. AddDevice walks Nodes[0] to check for a duplicate device name, and ConversionID looks up Nodes[1]. The conversion combo boxes fill themselves from Nodes[1].Nodes. Many list-view pages turn a stored conversion index back into text with Nodes[1].Nodes[idx - 1]. That is a lot of scattered "1"s that all mean "the Conversions root", and a lot of "0"s that mean "Address Space".

I plan to use the Idx_TreeView enumeration, cast to int, at every one of these sites, with the members AddrSpace, Conversions, DeviceParameters, SimulationSingals, AlarmDefinitions and Templates. The members must map to 0 through 5 in exactly the order the builder adds the roots, or behaviour changes. I need to check the enum's definition for that before relying on it. The name SimulationSingals is misspelled. Renaming it would touch wherever else it is used, so I will use it as it is. I am choosing an enum over looking roots up by text or by tag. The root captions are display strings and could be localised or reworded. A tag-based search would add a scan to every access for no real gain. An enum keeps the lookup a plain index, costs nothing at runtime, and gives one place that documents the order.

Several of the wizard lookups subtract one from a stored value. That value is a combo index whose entry 0 is "<Not Assigned>". Those offsets concern the position of a child inside the Conversions root, not the root itself, so I leave them exactly as they are. Only the outer root index changes. The same applies to the Nodes.Count guard before the wizard selection. It still protects the AddrSpace access, and it stays as is.

The change has to be complete to be useful. That means every root lookup in this file plus all the wizard forms: the device-add and conversion-ID helpers, the combo fillers, and each listViewInfo page that prints a conversion name. A lookup left behind would keep the hidden coupling alive. After the edit I will search the project for any remaining treeView.Nodes[ followed by a literal digit. One thing the enum cannot enforce is that the order of the Add calls in the builder matches it. Whoever adds a root later still has to update both.

Since this is meant to change nothing, a test should check that. After the tree is built, each enum member should index a root whose ImageIndex matches the expected TreeNodeImageIndex value, for example address for AddrSpace and conversionRoot for Conversions. The initial selection should be the Address Space root, and the device list should be populated from it. In the wizard, a conversion assigned in the combo should still show the same name on the summary pages, and "<Not Assigned>" should still show for zero.